Several test suites each carry their own copy of a small reflection helper. It adds a component, or sets a private or public field by name, so that test fixtures can be wired up. The copies do not behave the same way. One only looks up non-public fields. One also includes public fields. Another suite writes out the full reflection call inline. Other test classes borrow the helper through a static import of another suite's class. I want one shared helper for setting fields and adding components that every test suite uses. The fixture-wiring behaviour should then be the same everywhere, and tests stop depending on each other's internals.

This file builds its fixtures, such as a ResourcePreLoader and a Rearranger_Layout, by calling Add<T> without a qualifier. That name resolves through the static import of Tests.Infra.LightAndGridTests, where Add<T> is an internal static method. It deactivates the GameObject, adds the component, sets fields by name through reflection, and then restores the previous active state. KnifeGameTests, the data-table tests and a store test each define or inline their own Set with different binding flags, so one private-field-only helper would fail on public fields. I am consolidating all of these into a single shared Rig class. Rig.Add keeps the same behaviour of staying inactive while fields are set, and Rig.Set covers both public and non-public instance fields. Rig lives in the Tests.InputHud namespace, so each consumer needs that using directive.

In this file the change is mechanical. The three Add<T> calls become Rig.Add<T>, and the using for Tests.InputHud is added. I keep the static import of LightAndGridTests, because Child still comes from there and that helper is not part of this move. The Add<T> definition leaves LightAndGridTests, so every unqualified call to it has to be qualified in the same pass. Otherwise the build breaks. Other test files that borrow Add through the static import probably need the same edit, and I should search for them.

The main risk is a subtle difference in the shared helper. If Rig.Add did not deactivate the object before setting fields, Awake or OnEnable would run with unset references. No new test is needed. The existing preloader and layout tests already pin the behaviour, since they assert child counts, parenting after ReleaseGo, and the ResourceMgr singleton name. They should pass unchanged.